Equipment stat totals can break when an attribute id falls outside the range the property arrays were sized for. The per-item and suit-bonus property arrays should all cover every attribute id, and share one length, so no bonus is lost or throws.

Today GetProperty and GetBaseProperty size their result as new int[(int)Beltefen.PropertyType.PROPERTY_MAX]. They then write into it by attribute id from the enhance and base attribute data. The suit-bonus code sizes its array with a bare 66. That gives two differently sized arrays indexed by the same ids. An attribute whose id is at or past PROPERTY_MAX throws IndexOutOfRangeException. Any code that adds these arrays together element by element probably also depends on their lengths agreeing.

I'd rather size all of them from the enum bound that covers the full id range, PROPERTY_MAX_MAX, than raise the literal or clamp ids. Clamping would quietly drop bonuses. Indexing and the enhance level check (above 0 and at most 15) stay as they are. Loops that stop at PROPERTY_MAX still work, because the arrays only grow. Other spots that allocate property arrays with PROPERTY_MAX or a literal still need a look. A test should give an item an attribute at the highest id and check that it lands in its slot. It should also check that the per-item arrays and the suit-bonus array have the same length.